The e-mail dialog used for error report reply addresses can be preset from outside, so Cancel can hand back an address the user never confirmed. The address should come only from the user pressing OK on a well-formed address, and Cancel should always leave it empty.

Today MailAddress on InputUserDataDialog has a public setter. It stores the value, turning null into an empty string, and copies it into textMailAddress. Because of this, the class comment has to hedge that Cancel leaves the address "as it was (empty unless set before)". For a caller such as ExceptionDialog, a non-empty MailAddress after Cancel therefore does not mean the user confirmed anything. That ambiguity is the problem.

I could keep the setter and clear mMailAddress on Cancel. But then the property would serve as both an input and an output with different meanings, and the prefill would still be a half-feature. Making MailAddress get-only is simpler, and then only the OK path writes mMailAddress. I still need to check that the field starts as string.Empty, and I need to search the project for callers that assign MailAddress, because they will no longer compile. The class and property comments should say that Cancel leaves the address empty. A test should pin down two cases: Cancel yields an empty MailAddress, and OK with a valid address yields that address trimmed of surrounding blanks.